In the fragment-assembly animation, the local that carries the spin angle is named `depthZ`, and the per-fragment value it feeds is named `depth`. Both suggest a layer depth, but they are passed as the rotation argument to `addDisplayPlusColor`, and the real layer depths (.85f and .841f) are separate literals. Someone reading or tuning the animation can easily mistake which argument controls what, and a comment exists only to warn about it. The names should say that these are rotation values. The animation must look and behave exactly as it does now.

During the assembly phase, `depthZ` is eased with `MathHelper.SmoothStep(0, 60, progressA)`. Inside the fragment loop it is combined into `depth`: slot 1 gets `depthZ + rot`, slot 2 gets `depthZ` alone, and slot 3 gets `depthZ + rotB`. `depth` then goes into the rotation parameter of both `addDisplayPlusColor` calls, for the slice and for its shadow. The layer-depth parameter receives .85f and .841f. So the code works, but the names suggest the wrong parameter, and there is a comment whose only job is to say that `depthZ` "is passed as the rotation argument, not the layer depth". That comment is a sign the name needs fixing, not more explanation.

I'll rename `depthZ` to `spin` and `depth` to `rotation`. `spin` is the shared eased angle. `rotation` is the final per-slot angle: spin plus the slot's fixed offset. Keeping two names fits the structure that is already there, where `rot`/`rotB` are offsets and the combined value is what gets drawn. I'll cut the warning comment down to a short note that `spin` turns the pieces toward 60 radians. The later note about the spin ending at 70% still applies. This is a rename only: the initial values of 0, the SmoothStep bounds, the `rot`/`rotB` values of -2.1f and 2.1f, and the argument order all stay as they are. Both names are probably local to this method, but I'll check that nothing else in the file already uses `spin` or `rotation` in scope, so the rename doesn't shadow or collide with anything.

This fits a broader cleanup of misleading local names elsewhere, such as `asdf` becoming `hitRandom` and `sprite1` becoming `font`. Those changes are independent. No behaviour changes, so a test only needs to confirm the output is identical: at a fixed `progressA`, each slot's slice and shadow should be queued with the same rotation and layer depth as before. For example, slot 1 at spin plus -2.1, and the layer depths still .85 and .841.